The main application source files have collected many namespace imports that no longer match anything the code uses. This file imports namespaces for ICMP communications, report templates, navigator commands, logging events, several protocol and database namespaces of the remote-control libraries, and more. None of them appear to be used. The clutter makes it harder to see what the file really depends on, and it creates false coupling to assemblies and namespaces during refactoring. I want the import list trimmed to what the code needs, with the build unchanged and no change in behaviour.

The file opens with a long block of using directives. It covers the AutoPilot areas, the remote-control families (ArcPlus, Arc16, Gsc, ArcSolo, Snmp) and their Protocol or Database sub-namespaces, and a trailing group of Framework sub-namespaces. Many of these look like leftovers of code that has since moved or been deleted. Examples are Communications.ICMP, Framework.Configuration, Jet.Controllers, Jet.Forms, Jet.Sharing, Navigator.PersistableNodes, Navigator.Commands, Reports.Builtin, Reports.Templates, Gsc.Database, ArcSolo.Protocol and Snmp.Database. The trailing group also has a stray blank line before the namespace declaration. I plan to drop the imports that nothing in the file resolves through. I will keep the ones still in use: Charts, Controls, the Jet engine, calendars and design, the remote-control root namespaces, the ArcPlus, Arc16 and Gsc Protocol namespaces, ObjectModel, and the ArcSite alias.

The only real risk is an import that looks dead but is not. That can happen with an extension method, an attribute, or a type name that resolves only through that namespace. It can also happen when two namespaces define a type with the same short name, and removing one import quietly changes which type is bound. So I will trust the compiler and the IDE's unused-import analysis over my own reading. After each removal I will rebuild and check for new ambiguity errors or changed overload picks. I am doing the same tidy-up in sibling files in the same pass. One of them needs System.ComponentModel and another needs RemoteControls.ObjectModel. That probably means the cleanup there exposed names that had been reaching those files some other way, so each of those files still needs its own compile check and should not be assumed to be fine.

I considered turning on a project-wide analyzer rule or reformatting everything, but that is a wider change than this needs. Pruning by hand keeps the change easy to review. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new warnings and that the existing test suite still passes unchanged.